The DPCM module doesn't speak the same language as the rest of the trainer modules. It uses its own generator combination, its own connection mode names and its own connection states. It also labels its status bar with a connected device name instead of the RTM address.

The PCM and PAM modules, and the new CDMA module, are moving to one shared set of connection modes and states and one RTM address setting. DPCM should follow:
- simulation when the connection falls back to stand-alone
- connected when the RTM is reached
- the application closes when the user chooses to quit
- the status bar shows the RTM address.

Right now the DPCM module picks the FunctionGen2 generator combination and then builds its form. It fills the status bar with the ConnectedDeviceName setting and the current ConnectionMode. In InitializeAcq it builds a simulated DpcmFunctionality when the mode is Standalone, and a normal one otherwise. Then it reads the functionality's ConnectionState. HardwareModuleNotAvailable throws CloseAppRequest. HardwareIsOff or Simulated switches the mode to Standalone. Connected switches it to Connected. Any other state leaves the mode alone. ConnectionStateChanged clears the status text when the state goes to HardwareIsOff, and restores the device name when it goes back to Connected.

The problem is that this vocabulary is private to DPCM. The sibling modules have each drifted the same way: PCM has Prerecorded/Normal, Initialized/Simulating/AnalogHwDetected and MyAcq, and PAM has Drawing/Selecting, Cancelled and ConnDeviceId. We are converging on one model instead. There are three connection states that matter to a module: Exit, StandAlone and Connected. There are two modes, SIMULATION and CONNECTED, and one address setting, RtmIp, which is what the status bar should show. The new CDMA module is written directly against that model. DPCM has to match, or it will keep depending on names that are going away.

I considered keeping a two-state fallback check, since the current code treats both HardwareIsOff and Simulated as standalone. In the shared model there is a single StandAlone state for "continue without the RTM", so one comparison covers it. Exit replaces HardwareModuleNotAvailable as the "close the app" signal. That changes the meaning slightly: it now means the user chose to quit rather than that hardware is missing. I'll update the comment to say so. The generator combination becomes FuncGeneratorA, the same value PCM and PAM now use. I'll keep the structure of the method and the event handler as it is. The goal is alignment, not a rework, and keeping the structure makes the module easy to compare side by side with PCM and PAM.

Edge cases. Any state other than Exit, StandAlone and Connected still leaves ConnectionMode as it was, as today. In the handler, going to StandAlone writes SIMULATION with an empty address. Going to Connected writes the status twice, first with the current ConnectionMode and then with CONNECTED. The second call wins, so the bar reads connected even if ConnectionMode is still SIMULATION. I keep that ordering. The handler itself never updates ConnectionMode, and I'm not changing that here.

Beyond this file, the shared ConnectionState and ModuleConnectionMode enums and CyriNiaSettings probably need to expose exactly these members. I still need to check whether the old ones (Standalone, HardwareIsOff, ConnectedDeviceName and the rest) have other users before they can go. PCM and PAM are being converted alongside this. DpcmFunctionality probably needs a look too, to confirm it reports StandAlone and Exit in the situations where it used to report HardwareIsOff/Simulated and HardwareModuleNotAvailable. Otherwise the fallback and close paths would silently stop firing.

Tests should cover the following:
- A functionality reporting Exit makes initialization throw CloseAppRequest.
- StandAlone leaves the module in SIMULATION.
- Connected leaves the module in CONNECTED.
- The initial status bar text carries the RtmIp setting value.
- On a StandAlone event, the handler sets SIMULATION with empty text.
- On a Connected event, the handler's last write is CONNECTED with the RTM address.